The menu's firmware update path has no test. Choosing a firmware file should flash it, then reopen the port, give the device its workshop defaults and read the configuration back. Today nothing checks that the whole sequence runs end to end. A regression could leave the form disconnected or leave old user entries on the device without any test failing. I want a test that drives the update from the menu with a real file choice and confirms the form ends up connected and the stored users are cleared.

The file dialog answering helper, AnswerFileDialog, is a private static method in another test class. The configuration save/load tests use it there. It finds the open Mono dialog by its title, fills the editable combo box and presses the accept button. I need it for "Load Firmware" too, so I am moving it to the shared Ui helpers as a public method. The existing callers then become Ui.AnswerFileDialog. I am not copying it, because two copies would drift apart.

FirmwareUpdate takes the port number from the Splash screen's last attempted port name. On Linux that name gives 0, and the update stops. So the test sets Splash's private _lastAttemptedPort to "COM3" and _port to the device's port by reflection. This is a test seam, not a change to FirmwareUpdate. I inject the file path through the dialog rather than through internals, so the file choice goes through the same menu code a user's would. The hex file is only an end-of-file record. That should be enough for the flashing state machine, which earlier tests already cover step by step.

Before the update, the test writes ten named users into the address book and settles. That way the defaults step has something visible to clear. Afterwards the test waits up to 15000 ms for the link to reopen and for _tmrLoadData to stop, then settles. It asserts that the title reads "SMS Messenger Workbench - Connected" and that the first user's name on the device is empty. Reaching the Form through Ui.Call keeps FirmwareUpdate non-public.